When the mobile sync builds its list of interventions for a user, the items lack the intervention's numeric identifier and its status. The mobile app therefore cannot map synced records back to server records or show their current state. Both values should be included.

Right now the syncer calls objInterventionProvider.GetAllForUser(userId) and projects each result into a MobileIntervention. It copies Guid, ServiceOrderGuid, ServiceOrderNumber, DiscountTime (from SpentHours), Concluded, External, Problem and other fields, but it never sets Id or Status. The mobile side probably receives default values for both. The fix is to assign Id = c.Id and Status = c.Status in the same object initializer. That keeps the projection in one place and needs no separate lookup.

I still need to confirm that MobileIntervention has Id and Status properties whose types fit the source entity's. If the types differ, for example an enum against a string or int, I have to convert. I should also check whether any upload or merge path reads these fields back. A test should sync a user with a known intervention and assert that the returned item's Id and Status match the stored values.